A few pages parse constant strings at run time just to get small integers, for example int.Parse("1") or Int32.Parse("0"). This is noise that hides intent and costs a needless parse. Those spots should pass the plain integer literal, with behaviour unchanged.

In the holiday update path, the call to TelreVo.BusinessObject.UpdateMst_Holiday passes int.Parse("1") as its third argument. That always yields 1, so the parse does nothing useful. It only makes a reader wonder whether the value was once dynamic. The same pattern shows up in the leave-approval call in ManualProcess and in the Quantity and Quantity1 initialisers in DownloadPro2k, so I'll clean them up together. Replacing each with the literal 1 or 0 keeps the same int value and the same overload choice, since the parse already returned int.

I'm not touching the other things near these lines, such as the string-built SQL update or Convert.ToInt32 on the session uid. Those read real run-time data and are a separate concern. There are no edge cases, because parsing a fixed digit string cannot fail or vary. A test only needs to confirm that updating a holiday still passes 1 in that argument position, and that the other pages behave as before.